Resource names in the Android project follow no consistent scheme. Layouts, menus, IDs, drawables and animations mix snake_case, lowercase and other styles, such as `transpose_spinner_items`, `action_hideChords` and `songbackground`. That makes resources hard to find and keeps new names drifting. We want one uniform convention across the app, with every C# reference still resolving.

In this adapter, both view-creation paths inflate `Resource.Layout.transpose_spinner_items` when no `convertView` is recycled. The file also imports `Android.Support.V4.Widget`, and nothing here appears to need it. The plan is to rename resources project-wide: layouts become PascalCase (`TransposeSpinnerItem`, `SpinnerItem`, `ActivitySong`), view and menu-item IDs become underscore-prefixed camelCase (`_lblArtist`, `_miSettings`), and drawables and animations get descriptive names. Because the generated `Resource` class follows the XML file names and `android:id` values, every C# reference has to change in the same step, or the build breaks.

Here that means both `View.Inflate` calls switch to `TransposeSpinnerItem`. I drop the unused support-library using, and I drop similar ones elsewhere, such as `Android.Media` and `Zaldevex.Persistence`. The layout file itself also needs renaming. After that, the main thing to check is that the project compiles and that the spinner, the song menu and the list rows still inflate and find their views at runtime.